The unit scenes (share, evo, merge, sell, exchange, list, deck, detail window) each hard-code the same layout numbers: scroll background heights, the confirm dialog's z offset, and the detail window scale. These should be defined once and shared, so a layout tweak doesn't require hunting down every copy and risking scenes drifting apart.

In the share scene, the hero select controller's `_HeightBg` is set to a literal 810. The `HeroConfirm` dialog is parented under `m_NullConfirm` at a literal z of -90 so it sits in front. The same 810, 680, 660 and -90 values recur across the sibling scene controllers. The detail window also repeats its 0.001760563f scale in two places. Nothing ties these copies together. Merge even comments that its two lists differ in height, yet they are still bare numbers.

I'll put named values on `UnitSceneUtil`, which the scenes already use for footer marquee refresh. There will be a long and a small scroll height, a deck height, a confirm z and the UI local scale. Share uses the long height and the confirm z. Every sibling scene has to switch over too, or the point is lost. The values must stay numerically identical: 810, 680, 660, -90 and the existing scale. That makes this a pure refactor, and a check should confirm each scene lays out exactly as before. The sell scene's "810 - 130" comment should probably still hold.